The challenge test fixture starts a node from the program's manifest and gives tests the node and the referee, but it offers no handle on the Sumo dashboard window that the same manifest opens. That leaves no way to write tests that drive the dashboard's form, such as clicking Start and choosing players. The fixture should also expose the dashboard, ready for use once construction finishes. When a test ends, the window should close along with the node, just as it would when the process exits, so that the next test starts clean.

Today the fixture's constructor resolves the referee, waits until the referee's slots are present, and waits for the SumoBot2 entity. Dispose asks the node for the simulation engine's service, shuts the node down, and waits until Node.Find on that service returns null. Nothing in the fixture touches the UI. The dashboard form probably outlives Node.Shutdown, because it lives on the UI thread and the node does not own it. Left open, it would make the next test's Application.OpenForms hold two MainForms.

I mean to find the dashboard by polling Application.OpenForms.OfType<MainForm>().SingleOrDefault() through Runtime.OnUi inside Runtime.Until, because the form probably shows up some time after the node starts. OpenForms has to be read on the UI thread. SingleOrDefault also fails loudly if a stale form from an earlier test is still open. In Dispose I close the form on the UI thread, but only if it is not already disposed, since a test may have closed it itself. I also move the engine lookup into the constructor and keep it in a readonly field. The lookup then happens while the node is certainly alive, and Dispose no longer needs to query.

The new dashboard tests use Dashboard and depend on each test getting a fresh, single MainForm. That is what a test should pin down. Constructing the fixture yields an open dashboard. Disposing it leaves no MainForm in OpenForms and the engine gone. A second fixture then finds exactly one form.